The entity class that loads parser snippets and builds local file paths has names that hide what they do. The flag that records whether snippets have already been loaded from the parser file is called Yield. The repeat counter is called Repeatances, and the resolved path variable is called __localfile. One null check also has redundant parentheses. This makes the loading logic harder to follow and easy to misread as something to do with iterators. I want the names to say what they mean, in line with the naming cleanup going on across the project, and I want no change in behaviour.

Today the entity keeps a private bool called Yield. GetArchetypes checks it before calling Globals.LoadSnippetsFromFile(this.ParserFile) and sets it to true afterwards. The other two methods that call LoadSnippetsFromFile load unconditionally and then also set the flag. So the flag only means "snippets from ParserFile have been loaded at least once". The name Yield suggests C# iterator semantics, which has nothing to do with this, and a reader has to trace every assignment to work out its purpose. SnippetsLoaded says exactly what the field tracks.

The same goes for the locals in the path-building method. Repeatances is a misspelled, invented word for the number of times a parameter key appears in parameters. The only thing it is used for is the "esta replicado {n} veces" error and the greater-than-one check, so a plain count is enough. __localfile uses a double-underscore prefix that has no meaning here. It is the resolved file path built from theconnstr and therouter and is used for the existence check, the empty-file creation and the returned FileInfo, so localFile fits ordinary local naming. The extra parentheses around data == null in the validation path are noise and can go.

I am keeping this a pure rename instead of restructuring the loading logic. It would be tempting to make the other two methods respect the flag as well, but they reload on purpose or at least currently do, and changing that would alter when the parser file is re-read. That is a behaviour change and does not belong in a naming cleanup. The field stays private, so no caller outside the class can depend on the old name. Still, it is worth a quick search of the project for reflection or serialisation that might touch a field named Yield. Because the class has public fields, it is probably serialised somewhere. Private fields are usually skipped, but that needs a look.

The edge cases are purely textual. Every read and write of the flag must move together, or the class will not compile, which is a useful safety net. The interpolated error message must still insert the count in the same position, and the Spanish message text stays byte-for-byte identical. The same cleanup runs in sibling files: the communicator's lock object becomes connectionLock, and the logger's misspelled delegate field becomes _milestoneLogMethod. Those follow the same rule of renaming without semantic change.

For tests, I would pin down that GetArchetypes loads snippets once and returns the same archetype list on repeated calls. A duplicated parameter key should still produce the error containing the correct count. Path resolution should still return a FileInfo for the combined path, create the file when mustexistfile is false, and report the missing-file error when it is true. A null data result in the validation method should still return false.